The collision code in several game object classes decides whether a map cell is empty by comparing its TileID against a raw magic number. Some files write it as 65535 and others as 0xFFFF. Nothing ties these literals to the tile map's own idea of an empty cell, so a reader has to guess what the number means. If the empty-tile marker ever changes, every copy has to be found and edited by hand. The "no tile here" check should read the same everywhere and refer to one definition owned by the tile map.

In this file's collision loop, each cell in Core.TilesToCheck is skipped when its TileMap.Map entry has TileID 65535. The same literal guards the neighbour lookups, the ones above, below, left and right that decide whether a push along Y or X should be ruled out by setting YPushTime or XPushTime to float.MaxValue. Those guards matter for more than readability. Without them, TileSet.TileList would be indexed with the empty marker itself, which is almost certainly past the end of the list. So the literal is load-bearing, and it is copied five times here. The other collision routines carry similar copies, some spelled 0xFFFF.

The fix is to name the sentinel once on cTileMap as BLANK_TILE and compare against that everywhere. I want the constant on the tile map class rather than on TileSet or on each entity. The tile map is what stores the cells and what writes the empty marker into them, so it is the natural owner. I considered a helper like an IsBlank(x, y) method. It would tidy things further, but it would also restructure conditions that are combined with bounds checks such as GridY - 1 >= 0. Swapping only the literal keeps the short-circuit order exactly as it is, so the bounds check still runs before the array access.

The constant has to match the TileID field's type and equal the current value, 65535. Then the comparisons behave identically, including in the files that cast TileID to int before indexing. I still need to find any remaining 65535 or 0xFFFF uses tied to tiles, in map loading, the editor and rendering, so nothing keeps a private copy. Other unrelated uses of 0xFFFF should be left alone.

The rename should leave behaviour unchanged, so a test should pin that down. An object moving into an empty cell must not collide. An object must not be pushed toward a neighbour that is blank. An object must still be blocked from being pushed into a Solid neighbour. Cells at the map edges, where the bounds check short-circuits, should be covered as well.